Several test classes each carry their own private copy of a helper that builds GameObject hierarchies from slash-separated paths. Each also repeats the same two steps to register a popup prefab under "popups/<name>" and activate it. The copies have drifted slightly apart, and every new popup test pastes them again. The tests should share one implementation of both the hierarchy builder and popup registration, so they behave the same way and are maintained in one place.

In this test file, Node walks a path split on '/'. For each segment it finds the existing child or creates one, and a new root is left inactive when the parent is null. It then adds the requested components. The bonus-game test builds BonusGameWinPopup this way, calls EngineHost.RegisterResource with "popups/BonusGameWinPopup", and then activates the root by hand. The other test classes have near-identical Node variants. One, in the settings tests, never handles a null parent at all. Another class wraps registration in its own Register. So a fix in one copy never reaches the others.

I'll move both pieces into the shared Player.Scenes helper and bring them in with a using static directive, so the call sites still read Node(...) and RegisterPopup(...). RegisterPopup takes the bare popup name and has to do exactly what the inline code did: register under the "popups/" prefix, then activate the root. The shared Node has to keep the semantics these tests rely on: a null parent yields an inactive root, existing children are reused by name, and nested paths create intermediate objects. The existing popup tests should keep passing without any edits to their assertions, since they exercise lookup, activation and nested paths.